The private field in the Sentinel client that holds the keep-alive timeout is misspelled as keepAliveTimout. It looks like a typo and is easy to miss when searching for "timeout", and it no longer matches the related names around it, such as Constants.keepAliveTimeoutPropName and Constants.defaultKeepAliveTimeout. Please correct the spelling so the code reads consistently. Behaviour must not change: the timer interval and the stale-reply check should work exactly as they do now.

The field keepAliveTimout defaults to 5. During setup it is overwritten from Props.GetInt using Constants.keepAliveTimeoutPropName, with Constants.defaultKeepAliveTimeout as the fallback. It is used in two other places. checkConnectionToServer resets aTimer.Interval to the timeout multiplied by 1000 whenever the two differ. The reply-age check builds a cutoff of DateTime.Now minus three times the timeout in seconds and compares lastReplyFromLocalServer against it. The only problem is the missing "e" in the field name. It is inconsistent with the constants it is read from and makes the field easy to miss when searching the code.

I'm renaming the field to keepAliveTimeout everywhere it is used: the declaration, the assignment from Props, both uses of the timer interval, and the cutoff calculation. The field is private, so no other file can refer to it. A stray leftover would fail to compile rather than quietly change behaviour. I'm keeping the arithmetic, the default value and the other names as they are, including the local variable keepalivetimeoutPassed, so the change stays a pure rename. No new test is needed. A successful build, plus the existing connection-check behaviour staying the same, is enough to confirm nothing shifted.